The takeover queue code uses cryptic local names like `resp`, `j`, `e`, `see`, `tqe` and `check`, and has a few redundant boolean comparisons. That makes the queue building and song replacement logic hard to follow. We want clearer names and simpler conditions, with no change in behaviour.

In the TakeoverQueue constructor, the response parameter is called `resp` and each queue string is `j`. Each string is split on '/', and `add` is called only when there are exactly two parts. In `next`, the popped entry is called `e`. None of these names says what the value holds. Renaming them to `response`, `cutId` and `entry` makes the intent plain. The split-and-add logic and the null return for an empty queue stay exactly as they are.

The constructor parameter name is not part of the call signature, so callers that pass the response positionally keep working. The caller that builds the queue from `getTakeoverQueue(-1)` still gets a matching rename for consistency. The same cleanup fits the takeover check and replacement code: `see` becomes `slot`, `tqe` becomes `queued`, `check` becomes `playing`, `== false` becomes `!`, and `activate == true` becomes just `activate`. These are all pure renames or equivalent boolean forms. The only thing a test needs to confirm is that the parsing and dequeue results are unchanged, including skipping strings without exactly one slash.